Saving appointments fails when the appointment table is empty: after the save, the code reads the last row and throws instead of finishing. A deleted last row can also fail the same post-save check. Separately, the delete operation's result does not reflect whether the stored procedure actually succeeded. Both save and delete should finish cleanly and report the real outcome to callers.

The save routine takes dsAppointment.Appointments_Mas.Count before calling SetAddDataXML, then indexes count - 1 to flip ModeForm from Insert to Update. With an empty table that index is -1 and the indexer throws. The condition also reads ModeForm before checking RowState. For a deleted row, reading a column value probably raises an exception because current values of a deleted DataRow are not accessible. So the RowState check runs too late to protect anything. I'll guard with count > 0 first and evaluate RowState != Deleted before ModeForm. Short-circuit evaluation then never indexes a missing row or reads ModeForm from a deleted one. The existing comment should describe the empty case accurately.

In the delete routine, the value from ExecuteSPReturn is discarded, so bDel probably keeps its initial value whatever the procedure did. I'll assign the call's result to bDel. The catch path stays as it is. Tests should save an empty Appointments_Mas without an exception, and save with a deleted last row without an exception. They should confirm an inserted last row ends with ModeForm set to Update. For delete, the returned flag should follow ExecuteSPReturn's result.